Several test classes each carry their own copy of the same stdout-capture routine and the same reflection-based private field setter, and LoadingTests spells the capture out inline. The copies differ slightly, for example in which fields they can reach. Tests should share one version of each so they behave consistently and stay short.

Right now DataTests and MissionMapTests each define a private static Log that swaps Console.Out for a StringWriter, runs the action and restores the console in a finally. LoadingTests does the same thing by hand around LoadScene and EngineLoop.Run. TreasuryTests and BattleTests each have a Set helper, but the two differ: BattleTests takes an explicit Type, and EnemyTests calls GetField directly on typeof(CharacterShip). All of these tests already derive from EngineTest, so I'll put protected static Log and Set on EngineTest and delete the per-class copies along with any System.IO and System.Reflection usings they leave unused.

The unified Set looks the field up on target.GetType() with Public, NonPublic and Instance. It does not take an explicit declaring type, so it relies on GetField finding inherited fields such as Fireable.shell, Ship.throttleInput and CharacterShip.RamHitEffectPrefab from the runtime subtype. That probably holds for protected fields but fails for private fields on a base class, so I need to check each call. In LoadingTests the shared Log returns a string, so the assertion splits that string directly. Existing tests are enough to pin behaviour: the single "StartFakeLoading - UnLoadLevel" line must still be captured, and the console must be restored.